The installation wizard has several small robustness problems. When it enumerates local SQL Server instances, it opens a registry key and never releases it. The helpers that pick MSI features and the install folder throw if the package path is null. Copying the SFX package into a service folder fails when a file with the same name already exists, and every service after it is then skipped. Uninstall reports success even when launching msiexec throws. Setup should clean up after itself, tolerate missing paths, re-run cleanly over earlier copies, and report uninstall failures honestly.

The SQL instance lookup opens a registry key per query and then calls GetValueNames on it, but nothing ever disposes the key. In a loop over several queries, that leaks a handle for every successful open. I want the key released as soon as the names are read. Wrapping only the read in a using block keeps the rest of the loop body as it is, including the logging of instances.Length and the foreach over the names, because by then I only need the string array.

The feature selection compares msi.ToLower() against "as.msi", and the folder helper compares msiPath.ToLower() against "ss.msi". Both dereference the string without checking it, so a null path throws a NullReferenceException. The cheapest fix is a null guard in each condition. A null path then falls through to the default behaviour: the base feature list without ReportsFeature, and the non-StorageServer branch for the folder. I'm not changing the substring matching itself, since the existing comments describe it as intended.

The SFX copy calls File.Copy without the overwrite flag. Running setup a second time therefore throws on the first existing destination, the catch only logs it, and the remaining services are skipped. Passing true for overwrite makes re-runs idempotent. Other copy errors still land in the same catch, and I'll update the comment to say so. For uninstall, UninstallMsi writes the exception to Console.Error and then falls through to return true. Returning false from the catch makes the && chain in the caller stop after an AccountServer failure and report failure honestly. The caller's comment currently says errors count as success, so it has to change too. Anything consuming that boolean probably needs a check, because it could now see false where it used to see true.

Tests should cover four things. The feature and folder helpers with a null path should return the defaults without throwing. A second SFX copy onto an existing file should succeed. UninstallMsi should return false when launching msiexec throws, and the combined uninstall should then skip the StorageServer package.